The campaign enums use member names that no longer match the vocabulary the rest of the business layer is moving to, and they say little about what they mean. "Advanced" says nothing about how a scaled campaign behaves, and "NotAllGroups" only says what a setting is not. Rename these members to descriptive names: the multiplicated campaign type, "one group" for fulfilment usage, and "either group" for how conditions are met. Loading a campaign from the database must produce the same results as today, so existing rows keep their meaning.

When a campaign row is loaded, the code derives Type from the ScaledCampaign bit. It reads MinimalQuantity, MaximalUsagePerCustomer and MinimalQuantityUnit only when Type is the member now called Advanced. FulfillmentUsageType and ConditionsMetByType become AllGroups only when the stored string exactly equals AllGroups.ToString(). Anything else, including empty, differently cased or unknown text, falls back to NotAllGroups. The enum members themselves are being renamed as part of a wider naming cleanup, so this loading code has to follow: Advanced becomes Multiplicated, and each NotAllGroups becomes OneGroup for fulfilment usage and EitherGroup for conditions-met-by. I also update the comments so they name the new fallback members.

I write the type check as Campaigns.CampaignType.Multiplicated. That qualification probably avoids a clash with a member or property named CampaignType in this scope, so the reference resolves to the enum. The renames do not touch AllGroups. That matters, because the comment warns that the string comparison depends on that member's name. Since only the fallback members change names, no stored row changes classification on read, and old rows that literally contain "NotAllGroups" still fall back correctly. The write path is different. If the save code stores ToString() of these enums, new rows will hold "OneGroup" or "EitherGroup" instead of "NotAllGroups". Reading still treats those as the fallback, but any SQL, report or other reader that matches the old text still needs a look.

Tests should cover three things. The minimal-quantity fields are filled only when ScaledCampaign maps to Multiplicated and stay null otherwise. "AllGroups" still yields AllGroups for both settings. Empty, "allgroups", "NotAllGroups" and arbitrary text yield OneGroup and EitherGroup respectively.